The TestScheduleEditor module still builds against the old Microsoft.Practices Prism and Unity packages. The rest of the solution is moving to current Prism and Unity. Until the editor's views and view models compile against the new libraries, the module cannot load with the others.

The TestScheduleView code-behind imports the event aggregator from Microsoft.Practices.Prism.PubSubEvents. It marks its ViewModel setter with the fully qualified Microsoft.Practices.Unity.Dependency attribute. Unity uses that setter to inject TestScheduleViewModel as the DataContext. Once the old packages are gone, neither name resolves. The fix is to point the using at Prism.Events and qualify the attribute as Unity.Dependency. That keeps the injection behaviour the same. I keep the full qualification, as before, rather than adding a using Unity. The command view gets the identical attribute change.

This can't be done file by file. Every view model in the module swaps its Commands, Mvvm and PubSubEvents namespaces. The module class loses Initialize and takes on RegisterTypes and OnInitialized from the newer IModule. Renamed DTO enums such as TaskStatus, TriggerType and FailureHandlingMode also need updating where they are used. A test should confirm the container still injects the view model through this setter and that DataContext ends up set.